When the main form opens, its startup routine never runs, so no plant is preselected and the rest of the initial setup is skipped. When it closes, the update checkbox and save location are never written to settings, and the counter data is not stored either. Both routines should run at the right time.

Form1_Load sets Anlage to 1 and checks RadioButton4, and Form1_FormClosing writes CheckBox1.Checked to My.Settings.Aktualisierung and saveLocation.Text to My.Settings.Speicherort. It then stores the current counter and today's date if there were no manual edits. Neither sub has a Handles clause, so nothing attaches them to the form's events and they never fire. The fix is to add Handles MyBase.Load and Handles Me.FormClosing. I could wire them with AddHandler in a constructor, but the other partial files already use Handles clauses, such as Browser.Navigated and refreshButton.Click. Staying with that idiom keeps the wiring next to each sub. I also need a public arguments() string array on the class, which other code probably fills from the command line or reads.

Because Form1 is split across several partial files, I still need to check that no other part declares arguments or another Load or FormClosing handler. A duplicate field would not compile, and a second handler would run as well. A test should confirm that a freshly opened form has RadioButton4 checked and Anlage set to 1. It should also confirm that closing the form saves the checkbox state and save location to the settings.